Wrappers such as ConSymbol always delete their native pointer when disposed or finalized, even when that pointer points into memory owned by an array block or a parent record. Disposing such an element frees memory its owner will free again, or memory that was never allocated on its own. Wrappers need to be able to refer to memory they do not own without freeing it.

At present ConSymbol's constructor only stores the MT4.ConSymbol pointer. Both DisposeUnmanagedResources and Dispose_finally unconditionally call Common.delete on it and then clear the field. That is correct when the wrapper allocated or was handed the record. It is wrong for elements taken from inside a larger native block. The PluginCfg comment says this directly: array elements are built from interior pointers of a PluginCfgArray block. Deleting an interior pointer is invalid, and the owning block will free that memory anyway.

I'll add a private m_owner flag, set from a new constructor parameter that defaults to true, so existing callers keep today's behaviour. Both release paths delete only when the wrapper is the owner. Either way they still null the field, so ToAPI returns null after disposal. I'll update the ToAPI doc, since the wrapper no longer always owns the pointer. I prefer this to having array wrappers copy each element: it avoids allocation and matches the mechanism I'm applying to SymbolInfo, MarginLevel, PluginCfg, TradeRecord, UserRecord, ServerLog, RequestInfo and GroupMargin. The array and record accessors that build these wrappers from interior pointers still need a look, so that they pass false. A test should check that disposing a non-owning wrapper leaves the memory intact, that an owning one still frees, and that ToAPI returns null after disposal in both cases.